The installer helper logs "Starting IISRESET" and "Finished IISRESET", but IIS is never actually restarted in between, so the filter is not picked up. Also, uninstalling cleans up PATH but leaves the mmap and xmmap extension registrations behind. Both gaps should be closed.

In the install step, the two log calls around IISRESET have nothing between them, so the log claims a reset that never happens. I'll call the existing restartIIS() helper between the two messages, so the log brackets real work and IIS reloads with the new filter in place. I should check how restartIIS reports failure, and whether a failed reset should abort the install or only be logged, before relying on the "Finished" message.

Uninstall reads the changedPath flag and strips only our folder from PATH, keeping entries others added since install. It never touches the mmap and xmmap extensions that install registered. I'll call removeExtensions() after the PATH cleanup. That runs outside the changedPath condition, because the extensions were registered whether or not PATH changed. It still needs a look that removeExtensions takes the same edition-specific path that added them and does not fail when they are already gone. A test should check that the extensions are gone after uninstall, that PATH entries added by others survive, and that install actually triggers the reset.